Latitudes produced when coordinates are converted to the Krasovsky ellipsoid come out slightly wrong. The label builder should produce geodetic latitudes accurate enough to match reference values, since the output is rounded to a precision far finer than the current error.

The latitude step looks like Bowring's closed-form conversion from geocentric to geodetic coordinates. The current code computes atan2(Z + e²·b·sin³θ, p − e²·a·cos³θ), where `arc` is θ, `hypotenuse` is p, and the squared eccentricity appears in both terms. Bowring's formula needs the second eccentricity squared, e′² = e²/(1 − e²), in the numerator with the semi-minor axis. Only the denominator should use the first eccentricity with the semi-major axis. Because of this mistake the latitude is biased by an amount much larger than the roughly 1 mm that the 8-decimal rounding is meant to keep. Longitude does not depend on this and stays the same.

I could add a separate constant for e′², but the inline expression esquaredKrassovsky / (1 − esquaredKrassovsky) is clear and keeps the formula near its source. Since e² is well below 1, the division is safe. I should still confirm that `arc` is computed as the parametric angle Bowring expects. A test should convert a known geocentric point and check the latitude against an independently computed reference value, within the rounding tolerance.